The test methods in LevelControlsTest have names that start with a job number, such as Job15_, Job14_, Job17_ or Job24_, followed by a sentence saying what the test checks. The numbers point to some outside list of work items, not to anything in the game. They mean nothing to a reader, they give a false sense of order (Job15 comes before Job14 in the file), and some numbers repeat across different behaviours. The names should describe only the behaviour under test, so that the test list and the failure reports read cleanly. No test logic should change.

Each [Fact] in LevelControlsTest carries a JobNN_ prefix before a descriptive sentence in PascalCase: Job15_DrivesOverTheTurnedSwitchAndTakesTheFreeTrain, Job14_CamerasSwitchAndTheSlidersMoveTheView, Job27_ACrashPutsRepairSignsOnTheWagonsAndAMessageThatShowsTheTrain, Job18_WagonsAddedAndRemovedInThePanel, and so on. The sentence part already says what the test pins down. The prefix only ties the test to a work-item number that no code in the file refers to. The numbers run out of order through the file (15, 14, 16, 17, 27, 17, 17, 24, 18, 18), and Job17 alone tags three unrelated behaviours: the minimap, the horn, and tapping a wagon. So the prefix sorts nothing and explains nothing.

The fix is to drop the prefix and keep the descriptive part word for word. I could regroup the tests by job instead, or turn the number into a trait, but either way the number stays as metadata that means nothing inside the project. Plain behavioural names are simpler. The same cleanup probably belongs in the sibling test classes too. LevelStartTest, TasksTest and EditorToolsTest use the same JobNN_ scheme, and the SaveLoadTest summary comment mentions "(job 28)". I'll strip those as well so the suite stays consistent, rather than leaving one file different from the rest.

I need to check for name collisions after stripping. Within this file each remaining name is still unique, because the descriptive parts already differ. Across classes, xUnit names tests by their full class and method name, so a clash between files wouldn't matter anyway. I'll also confirm that nothing calls these methods by name, such as a test filter, a CI script or a doc that lists them. A quick search of the project for "Job1", "Job2" and "Job3" strings should show whether any remain. Helpers like LoadLevel, DriveIntoTheCargoStation and Click keep their names and behaviour untouched, and the comments inside the test bodies stay as they are.

There is nothing new to test. The bodies are identical, so the same assertions run against the same scenes. What the existing run should show is the same number of discovered tests as before, with every one of them still passing under the new names. A missing test would mean a method lost its [Fact] attribute during the edit. A duplicate-name error would mean two descriptions happened to match.

One small thing to watch: in the test runner, history keyed by the old method names will start fresh. That is acceptable for a rename done purely for readability.